The device memory knows how each parameter is laid out: its wire type, size, limits, default and scale. It knows nothing about the window, though. No code ties the on-screen controls to the parameters they show. Nothing keeps the values last read from the device, works out what the user edited before a commit, refuses to commit invalid entries, restores defaults, or saves and loads a configuration file. The window needs all of that in one place. Parameters the connected firmware lacks must be locked and left out of commits, saving and loading.

Today this class holds only the description side: the per-parameter table indexed by code that says how a value is stored and sent. The window side is missing. DeviceMemoryItem already wraps a single control and knows how to set a value, set text and reset. Its accessors point at a table and members with unclear names (t, co, currentNode, pathDisposed, syncObjectInitialized) and an options type that does not match the description table. They need to read ParamDescriptionValues, indexed by the integer parameter code, and use Enum_eParamType. ExternalDataManager also needs a look. It should write each item's RawValue when saving, not NewValueString.

I keep a dictionary from parameter code to DeviceMemoryItem, filled one control at a time. The control names its parameter in its Tag. I could have the memory walk the form and pick up every tagged control itself. Explicit binding is simpler, though, and lets the test fixture bind just four controls. Parsing the Tag needs care. Enum.TryParse also accepts numeric strings, so I add Enum.IsDefined, and I reject _NOT_SET. A bad Tag is logged as a warning and skipped rather than thrown, so one mistyped control does not break the window.

Unsupported parameters go in a separate list instead of a flag on the item, so the item stays a plain wrapper around a control. StoreReadData ignores answers for codes nobody bound. For a bound code it first removes the code from the list, and puts it back only if the answer says it is not supported. That way a later answer from other firmware clears a stale mark. A supported answer sets the control's value, which becomes the baseline to compare against. If the control is iLockable, it is locked or unlocked to match.

Everything that acts on the whole set goes through one filter that drops unsupported codes. GetVariation returns each item whose MaxChanged is true, paired with its HW_value. That is probably the value converted for the wire, which is what CommitVariations expects. CheckErrors is true when any supported control is IValidable and not valid. SetDefaultData resets each supported item. Saving hands the items and the unsupported list to ExternalDataManager. Loading gets a map from code to text, skips codes that are unbound or unsupported, and sets the text on the rest. Each item is set inside its own try/catch that logs the error, so one malformed line in a hand-edited file does not stop the other values from loading.

The constructor takes a CultureInfo and sets it on Internationalization.Strings, because the save and load dialogs use localized messages. The tests pass InvariantCulture. That setting is global, which is worth remembering if a second memory object is ever created.

The test should exercise the whole loop on a real form. Bind a text control, a track, a toggle and a time-zone control by Tag. Store every COMMAND_GET answer through StoreReadData on the UI thread. Then change the controls, take GetVariation, commit it, and check the same values come back. Other tests should check three things. An answer marked not supported locks its control and leaves it out of the variations. A Tag that names no parameter is skipped with a warning. Loading a file quietly passes over codes that are unknown or unsupported.